When a map area is marked completed, its outline disappears as expected. But if the same area later becomes an outlined type again, such as highlighted, the outline never returns. Areas should regain their outline whenever they switch back to an outlined type.

UpdateAreaType decides whether to create or destroy an area's outline and calls outlineDrawingSystem.DestroyOutline for types that should not have one. It never records the new type on the MapArea, though: AreaType only has a getter over the private areaType field. The area therefore keeps reporting its original type. Any later decision that depends on the area's current type, probably a comparison of old against new, works from stale data, so the switch from completed back to highlighted is not seen as needing a new outline. I will add an internal setter to AreaType and assign the new type at the end of UpdateAreaType, after the outline work. Any check there that reads the previous type still sees the old value. Keeping the setter internal leaves the type writable only within the assembly.

To cover this, I will extend the existing polygon test. It finds the PolygonMarkerOutlineDrawerRoot under the map root transform and confirms it has 4 children. It then picks the single area containing the first target's center and sets it to DR_TARGET_COMPLETE, expecting 3 children after a step. Finally it sets the area to DR_TARGET_HIGHLIGHTED and expects 4 children again.